In the wall-pairing loop, every pair of WallBeam objects still computes four signed perpendicular distances from each wall's start and end points to the other wall's axis. The meeting test no longer appears to use them, so the work and the clutter only add cost and confusion. Drop the leftover calculation without changing which walls count as meeting.

For each pair of walls where at least one SN is in dicNumVerify, the loop takes each axis's Normal. It crosses that normal with the vectors from one wall's start point to the other wall's start and end points. It stores the cross-product lengths as d1 through d4 and negates each when the Z component is zero or positive. The comment that follows states the actual rule. Two walls meet when any pair of their original edge lines touches, or when both would reach a common point within 1 of an end of each. Nothing in that rule needs signed side-distances. So d1–d4 look like remnants of an older approach, and they cost four cross products per candidate pair inside what is probably a quadratic loop.

Before deleting them, I still need to check the rest of the loop body for any later read of d1, d2, d3, d4, w1_v, w2_v or v. If any is still referenced, the compiler will flag it. I am removing the block rather than keeping it for possible reuse, because unused geometry invites someone to wire it back in wrongly. A test should pin down that the set of meeting wall pairs, including parallel, collinear and near-miss cases, is the same before and after.